The test suites for NSuite carry references to planning numbers in their comments. Class summaries mention "issue 21, jobs 39-44", and each test is headed with lines like "job 39:" or "job 42:". Those numbers point to a planning scheme that means nothing to someone reading the tests. They also go stale as work is renumbered, and a few tests already share or reuse numbers across classes. The comments should describe only the behaviour each test checks, so the tests read on their own in the settings, login, SMS and window suites alike.

In the settings test class, the XML summary introduces the class as covering settings, the setup wizard and help "(issue 21, jobs 39-44)". Every test method is headed by a comment that starts with "job NN:" followed by a plain sentence. For example: "job 39: a policy, a line's monthly limit and the exception list are kept by the server". The sentence after the colon already says what the test pins down. The job prefix adds nothing a reader can act on, because nothing in the code explains what a job number means. The same pattern shows up in the login tests (issue 15, jobs 1-8 and 13), the SMS tests (issue 18) and the NSuite windows tests (issue 13).

The fix is to strip the tracker references and keep the descriptive text word for word. I considered putting the numbers into trait attributes or test names instead. That would carry the same opaque scheme into code and test filters, which is worse than a comment. The descriptions are already good behaviour statements, so I'm not rewording them. In the summary I only drop the parenthetical, so the sentence still reads "Settings, the setup wizard and help, through the program's controllers, ...". The SMS summary needs a little care. Its parenthesis also lists what it covers ("send, folders, delivery reports, templates"), so I keep that list and drop only "issue 18:". The same goes for two-line comments in the SMS tests, such as the draft-to-trash and report-task ones. Only the first line carries the prefix, and the continuation line stays as it is.

There are some edge cases to watch. Some descriptions mention numbers that belong to the behaviour, such as "auth answers 22" in the login tests. Those must stay, so I can't do a blind removal of every number. I should only remove the leading "job N: " and the "issue N" / "jobs" parentheticals. The same job numbers repeat across files: job 32 appears in both the windows and SMS tests, and job 1 twice in login. That repetition is part of why the references confuse readers. The remaining test classes probably follow the same convention and still need a look so none are left behind.

No behaviour changes. The test method names, attributes, collections and assertions stay exactly as they are, so the suite should pass the same way before and after. The check worth doing afterwards is a search across the test project for "job " at the start of a comment and for "issue " inside summaries, to confirm nothing is left and no real wording was lost.